In the built test scene, the resolution list can't be seen while it is open. It sits inside the settings page, and the settings fade out when the list takes over, so the list fades with them. The controls display also can't be reached from the menus at all; it is only checked as a standalone object.

I want the resolution list to stay visible while it is open, with its choice still saved as "Resolution". I also want a CONTROLS entry in the settings that opens a page lighting each pressed action. BACK on that page should return to the settings with CONTROLS selected. This lets the tests cover the real flow a player uses.

Right now the scene builder creates "Resolution Dropdown" under the settings root. The MenuDropdownScript is given only an axis direction and the player-pref key. Per the behaviour described, the settings' group fades out while the list is open. Because the list is a child of that root, it inherits the fade and is effectively hidden. The resolution test never noticed, because it only checks the saved pref and that BACK returns to the main menu. The controls test builds its own "Controls" object with a Squishy3D, a "Buttons" parent and two hand-made children, so it proves nothing about whether a player can reach that screen.

I'll move the list out to the rig, beside the settings rather than inside them. I'll also give it its own CanvasGroup that starts at alpha 0 and hand that to the dropdown as its `_group` with a fade speed, so it fades in when opened. For the controls, I'll build a "Controls" page on the rig, inactive by default. It holds a "Controls Display" with a Squishy3D and ControlsScript, plus a "Buttons" child with one text child per action, named after the action (including negated axes like "-Move Horizontal"), all starting inactive. A CONTROLS button in the settings deactivates the settings menu, shows the page and activates its own menu. That menu's BACK hides the page and reactivates the settings on the CONTROLS button. Nesting the page under the settings root would repeat the fade problem, so it goes beside them too.

The settings menu order becomes sensitivity, resolution, CONTROLS, BACK. The resolution test therefore needs one more downward move before BACK. While the list is open, the test should find "1920 x 1080" and check two things: that it has at least one CanvasGroup among its parents, and that every one has alpha above 0.5. That catches both the fade-out inheritance and a list that never fades in. The existing pref assertion stays.

The controls test should start the game and navigate from the main menu into settings, then down twice and select. Pressing "Start" should light its child for one step and clear it the next. Holding "Move Horizontal" at -1 should light "-Move Horizontal" without relighting "Start", and releasing it should clear it. Selecting BACK should leave "Buttons" inactive in the hierarchy, and the settings' current selection should be named "CONTROLS". The test should also end with no host errors. I'm giving the ControlsScript a descending curve here; I'll probably need to check how that interacts with the one-step light timing these assertions expect.